The sequential GMRES-style solver wraps every square-root call in an explicit cast to Double, even though the value is already a double. This happens when computing the initial residual norm, the Arnoldi sub-diagonal entries, the Givens rotation magnitude, and the residual recomputed after each restart cycle, in both solver variants. The casts are noise. They make the numerical code harder to read and suggest a type conversion that never happens. I want these spots cleaned up so the code reads plainly. Behaviour, results and residual reporting must stay exactly the same.

Right now the solver computes norms by calling Math.Sqrt on the result of DotProduct on vectorR or vectorW, or on sin * sin + cos * cos in the rotation step, and then casts the result with (Double). Math.Sqrt already returns a double, and every destination is declared Double: norm, normR, tmp1, and the matrixH[spatialDimension] slot. So the cast converts nothing. The pattern shows up in the same four places in each of the two solve routines. Those places are the starting residual, the norm of the new Arnoldi vector, the Givens magnitude, and the residual after each restart. That makes eight casts in total.

The reason to change it is readability. Anyone reading the cast might think DotProduct returns some other numeric type, or that precision is being narrowed or widened. Neither is true, or the cast to Double would be the only conversion anyway. The loops are dense with Hessenberg indexing and rotation bookkeeping, and clutter like this makes them harder to check. The same cleanup is going on in nearby helpers. Clone and GetAt now return the call result directly instead of storing it in a temporary first.

I considered a few alternatives. I could add a small norm helper, or move the square root into the vector type. Both would change the structure and need their own review. The narrow fix is to drop the cast and keep each expression otherwise the same. If DotProduct returned something other than double, removing the cast could matter. But Math.Sqrt takes and returns double, so the argument already converts implicitly, and the result type is fixed either way. I should confirm that DotProduct's return type is what I expect, probably Double for these typed vectors, so that no overload resolution changes. Apart from the casts, the arithmetic stays the same. That includes the division normR / norm, the guard that reports a zero residual when norm equals 0.0, the comparison against MinimalUnderDiagonalElement that ends a cycle on lucky breakdown, and the Givens ratios tmp2 and tmp3.

There are no new edge cases. The value is the same double with or without the cast. That holds for NaN from a bad system, for infinity on overflow, and for an exact zero sub-diagonal. The lucky-breakdown check therefore fires on exactly the same inputs as before, and the zero-norm case at the start still gets its ternary guard. Nothing else in the file should need changing for this. I will search the rest of the solver for any remaining Sqrt casts so the cleanup is consistent.

Existing tests should be enough to pin this down. A solve on a small well-conditioned system should give bitwise-identical solutions, iteration counts and residual sequences before and after. The first reported residual should still be 1 for a nonzero starting residual. A system whose Krylov space becomes invariant early should still stop the cycle at the same spatial dimension. A right-hand side equal to A times the initial guess should still report a zero residual and not divide by zero.